Two methods in this data class each use a local variable named only `list`. In one it holds the dungeon structures that pass the size filter, and in the other it holds the tribes that are still candidates. The generic name hides what each collection means, so a reader has to trace the surrounding code to see why it is filled and drawn from. I want those locals named after what they contain. Behaviour must stay exactly the same: the same random picks, the same filtering, the same fallbacks.

The first method picks a theme evenly from the enum values. It then walks `potentialDungeonGUIDs` and adds every structure that fits the size requirement to a local called `list`. A structure can be added twice: once when the requirement is `Any` and its size is unlocked, and again when its size equals the requirement. If the collection is not empty, `GetRandomElement` sets `currentStructure`; otherwise the else branch runs. The second method handles a tribe of `Any` or `None`. It builds a list of every `EnemyData.Tribe` value in another local that is also called `list`, removes `Any` and `None`, and picks one at random into `tribe`. The name is the same in both places but means different things, which is the readability problem here.

I will rename the first local to `matchingStructures` and the second to `tribes`. Each name then says what the collection holds, right where it is read. I am not changing how the collections are built. The double-add in the dungeon loop stays as it is, because the existing comment says it is deliberate weighting. Turning the tribe list into a filtered query would also be a logic change, and this task is only about naming. Both variables are locals inside their own blocks, so nothing outside these methods refers to them. Each name must not shadow another local or field in the same scope, and I should check that before settling on them.

Since behaviour does not change, there is no new test to write. Existing tests for dungeon structure selection and for random tribe choice should still pass as they are. If coverage is thin, a useful check is that a tribe drawn for `Any` is never `Any` or `None`.